In the browser cleaner service, the field of the known-browsers table that holds each browser's user-data folder path is named "Vendor", which is misleading. The folder is a full relative user-data path such as Google\Chrome\User Data, not a vendor. The name should say what it holds, so readers don't misread how profiles are located.

KnownBrowsers is an array of named tuples (Name, Vendor, Process). The middle element is combined with LocalAppData to find the browser's user-data directory, whose subdirectories are then scanned for profiles. The entries are paths like Google\Chrome\User Data and Microsoft\Edge\User Data, so "Vendor" and the deconstructed local "vendorPath" describe the value wrongly. Nothing is broken at runtime. The problem is only that the name misleads.

I'll rename the tuple element to UserDataPath and the deconstruction variable in the profile-enumeration loop to userDataPath. The loop uses positional deconstruction, so tuple element names don't affect it, but renaming both keeps them consistent. Other places that read `.Vendor` on these tuples by name would stop compiling, so I still need to check the rest of the file. Behaviour stays the same: the same path is combined and scanned. Existing profile-discovery tests, if any, should pass unchanged, and no new test is needed.